The device panel tests repeat the same setup in two theories. SavesTheApisTextOfTheTypedAddress and RejectedSaveLeavesTheStoredAddress each build a panel with no stored address, load it, optionally pick a device type, and type an address. Any change to how a "typed address" scenario is prepared has to be made twice, and the two copies can drift apart. I want that scenario prepared in one place so both tests share it. The assertions each test makes, the inline data cases, and the behaviour being checked should stay as they are.

Both theories open with the same sequence. They create the panel through Host.Device with the model cast to ushort, the group name and a null stored address, then call UpdateData(false) so the panel shows its defaults. If a type string is given they set ComboDeviceType.Text, and finally they set EditAddress.Text to the typed value. The only difference is ordering. The rejection test reads m_api["dev,address"] into objStored after UpdateData(false) and before touching the combo and edit box, while the save test reads nothing in between. The setup isn't named anywhere, which is why it got copied.

I'll pull the sequence into a private static helper that takes the model, group, optional type and typed text and returns the prepared DeviceControl, with a short doc comment saying what state it leaves the panel in. I prefer this over a shared fixture or constructor, because each theory row needs its own parameters and a fresh panel. Both tests then call the helper. The save test keeps asserting that UpdateData(true) returns 0 and checks the saved text. The rejection test keeps asserting uint.MaxValue, an unchanged stored value, and a selection length equal to the typed text.

The one thing I have to check is that objStored is now captured after the type and text are set, not before. That only matters if setting ComboDeviceType.Text or EditAddress.Text writes to m_api. Probably it doesn't, and the API is updated only by UpdateData(true), but I need to confirm that in DeviceControl before relying on it. Otherwise the rejection test would compare against an already-changed value and stop proving anything. A null type has to keep leaving the combo untouched, as it does now for the word-device rows. No production code changes.